The seat-to-team check is written twice, once for `_red_team` and once for `_blue_team`. Each copy is a dense one-line loop that folds the early exit into the loop condition, which makes it hard to read and easy to get wrong. I want one clear, shared membership check. Team and skin assignment must stay exactly as it is today.

Right now, when a seat's skin is chosen, the code looks at `_red_team` when it isn't null. It compares each element's `ToString()` to `userTempIndexStr` and stops once `isInTeam` turns true. If the seat isn't red, it runs the same inline loop against `_blue_team`. The two copies differ only in which array they read, and the `&& !isInTeam` exit is hidden inside the loop header. I'll move this into a small private helper that takes the `JsonData` team and the seat string, compares each element with `ToString()` as before, and returns true on the first match. Each call site then becomes a plain assignment to `isInTeam`.

Behaviour has to stay identical. The null guards stay at the call sites, and red is still checked before blue. So a seat listed in both teams still gets skin "S", as the existing comment says. Assigning instead of OR-ing is fine, because `isInTeam` is only assigned when the earlier branch failed, and I'll re-check that on the blue path. The helper assumes the argument is a non-null array. Tests should cover red-only, blue-only, both, neither, and a null team.